The answer-rewriting code in the Talbevik editor carries redundant assignments and a confusingly named temporary. It resets `correct` to null just before setting it, assigns it only to overwrite it, and routes a padding count through a misleadingly named variable. I want it tidied so it reads plainly. Output must not change, because the byte accounting behind these lines is delicate.

In the branch where fewer than 6 answers are checked, `correct` is set to null at the top and then assigned in the comparison against `correct_answer_index`. I need to confirm that every path below that assigns it, or that its value on entry is already what the null reset gives, before I drop the reset. In the blank-line branch the code nulls `correct`, sets it to `middle`, and then builds it from `correct.Skip(answers_displacement)`. Building it from `middle.Skip(answers_displacement)` gives the same string in one step. The `answers_displacement < 0` path needs a look too, because it may read `correct` expecting null. If it does, the null reset stays.

In the quote-padding block, `addQuoteRemoval` is computed, clamped by the conditional, and then copied into `pad`. I'll compute straight into `pad` and apply the same conditional to it, keeping the exact bounds: the result is reduced only when `abs_d - (pad + 4)` is greater than 0 and less than 4.

Other files get the same treatment, with inlined visibility checks and an unused list dropped. A test should compare the emitted answer lines and the resulting `answers_displacement` before and after the cleanup. It should cover positive, negative and zero displacement, and `abs_d` values around `line_count`.